The approval summary screen test only covers toggling approval on a reachable server. It should also show that a failed week load reports "There was a problem, try again." and leaves the screen usable, and that approval survives reopening the screen.

Right now the test taps ApproveButton and checks that ApprovalStatusText goes back to "Unapproved", then moves on to week navigation. Nothing tests what happens when the API can't be reached, or whether the approved state comes from the server or only from local view state. I point the connectApiUrl setting at an address that can't be reached, 127.0.0.1:1, and tap PrevButton. That makes the load fail for real, through the normal client path, which seems more honest than mocking an error. Then I wait for the snackbar event with the exact message text.

After the failure I restore _server.Host and approve. If the screen got stuck after the error, this step would show it. Next I reopen ApprovalSummaryFragment and expect "Approved" again, which pins down that the approval was saved. Then I unapprove, so the following WeekText navigation checks start from the same state as before. In the other test, PrevButton is probably disabled while loading, so I wait for it to be enabled before calling Back.